When a property value is deleted from the menu grid, only the labels loaded with the panel are removed first. Labels typed since the panel was loaded are missed, so the delete can fail or leave labels pointing at a value that no longer exists. All current labels should go with the value.

Right now the delete handler inside Helpers.DbAction copies productProperty.Property.Labels with ToList and removes each label. It then removes productProperty.Property itself and calls SaveChanges. That Labels collection is whatever was loaded when the panel came up, in an earlier context. Any label added since then, for example one typed in the meantime, is not in the list. Its row still references the value when the value is deleted. The fix I want is to read the value again in the current db context with Include(i => i.Labels), by productProperty.Property.Id, and to delete from that fresh copy. I do not want to attach the stale instance and hope it is current.

This also means the entities being removed belong to this context, not to an older one. If the value is already gone, FirstOrDefault returns null. In that case I use an empty list and skip the remove, and SaveChanges still runs. Only after SaveChanges returns does the row leave propentry.Properties, and that part stays as it is. A test should load a value, add a label through a separate context, then delete the value and assert that neither the value nor any of its labels remains. A second test should delete a value that has already been removed and check that it does not throw.